When a transmission mode condition in the source has no data filter, the converted condition comes out without its SIGNAL-IN-I-PDU-REF. The reference to the signal-to-PDU mapping only survives when a DATA-FILTER is present. Every condition that names a signal should keep that reference, whether or not it carries a filter. Otherwise the converted transmission mode declaration is incomplete.

In the first-pass visitor for transmission mode conditions, the handling of ISignalInIPdu sits inside the DataFilter region. It is nested within the block that builds the data filter for TransmissionModeCondition3. So ImportCheck.AddReference for the IISignalToIPduMapping path runs only when a filter exists. For an unfiltered condition, obj.ISignalInIPduSpecified is never checked and the reference is never recorded. The reference has nothing to do with the filter. The nesting looks like a placement slip.

The fix is to move the ISignalInIPdu block out after the DataFilter region closes. It then runs for every condition. It is still guarded only by ISignalInIPduSpecified and still names TransmissionModeCondition3 as the owner. I'd rather not copy the block into both branches, since one unconditional check is enough. Filtered conditions behave as before, and so do conditions without a signal reference. The test should add a second condition with no DATA-FILTER. It should assert that the converted element has no DATA-FILTER and that its SIGNAL-IN-I-PDU-REF still resolves to the same mapping path as the filtered one.